Host-run tests now start from a brand-new player, and the first tutorial sequence now runs in such a city instead of being switched off in the game data. Every host test that asks for a new data folder would then sit behind the forced tutorial, where only the tutorial's own dialogs take taps. Tests other than the tutorial's own need a new player whose city is already past that first tutorial. The tutorial test still needs a truly empty folder.

Today NewDataFolder just creates an empty temp directory under a "citytest-" name, so the host starts a fresh player there. The tutorial test now plays the sequence from the host, and the game data no longer keeps it off. So every test using NewDataFolder would meet the forced flow: the welcome card is up and HUD buttons like MarketButton are disabled. I split the helper. NewPlayerFolder keeps the old empty-folder behaviour for the tutorial test. NewDataFolder copies in a UserBlob of a city past the tutorial, so its callers keep working unchanged. Only the city's save moves over; device and server state stay new.

I could ship a fixed test blob, but that would drift whenever the tutorial or save format changes. Instead I get the save by running the host once: wait 3, tap CloseButton, wait 1, quit. These are the steps TutorialTests follows. I hold the bytes in a Lazy so the run happens once per test process, and the Lazy keeps that thread-safe when tests run in parallel. Before caching, I check that Inventory_Flags holds FTUEComplete. If it doesn't, the assertion shows the host's output and log, which is more useful than the confusing failures later tests would give. Those later tests depending on NewDataFolder are what pin this down, along with the tutorial test on an empty folder.